The parameter of OldZonesLoaded is called `now`, which sounds like a timestamp when it actually holds the player's current zone. The name misleads anyone reading the skip-near-zones check. It should plainly say it is the current zone, and behaviour must not change.

OldZonesLoaded counts zones around the old teleport spot that are still loaded. For each one it skips any that lie within `near` of the current zone on both axes, since those stay loaded for the new area, and it counts the rest through zs.IsZoneLoaded. It returns 0 early when ZoneSystem.instance or ZNet.instance is null. The Vector2s parameter is named `now`. Read next to `Math.Abs(x - now.x)`, that looks like a time or a snapshot, not a zone coordinate, and the function's own comment already calls it the current zone. I am renaming the parameter to currentZone and changing both of its uses in the distance check.

This is a private method, so only callers inside its own class could need to change. I still plan to search for named-argument calls to be sure. The condition keeps its `<= near` bounds, so no behaviour changes, and no new test is needed. This fits the nearby cleanup that renames bindCalls to writesAvoided to match what the value means.